The test for a newer server version needs a real local server started just to report version 107. The update prompt should instead be reachable with the newer version supplied through the environment and no server address, and the setting must not leak into other tests.

Right now NewerServerVersionAsksForTheUpdateAndEnds calls ProgramRun.StartServer(107) and hands that address to ProgramRun.Play. It then checks that the output holds "进行版本升级" and "[version up]". The house banner test now starts its own server with StartServer(106) and uses its address for the site link. I want the version-up case not to depend on a spawned server. So I will set TRADE_SERVER_VERSION to "107" for the run and pass an empty server string. How Play and the program handle an empty server together with that variable still needs a look, so I can confirm the version reaches the check.

An environment variable is process-wide, so I clear it in a finally block even if Play throws. That keeps it from reaching later tests. xUnit may run test classes in parallel, so another test reading it during this window is a risk I should keep in mind. The file also needs a using for System to reach Environment. The assertions stay as they are: the upgrade text and the version-up marker must still appear when only the environment supplies the newer version.